The OT load case screen needs to talk about its own pattern kinds: loading manual (LM), rule (CSR), and "None" as its name for the null analysis type. These are wanted on the shared AnalysisType enum so the screen can use them. LDCS never receives them, though, and has no codes for them. The data model consistency tests must still check that every LDCS-coded member round-trips through its label, without failing on members that have no label.

AssertAgree in DataModelTests checks that a label table has exactly one entry per enum value. It then checks that the matching map sends label i back to enum value i. Once AnalysisType gains LM and CSR after NOT_SET, plus None as an alias of ANULL, Enum.GetValues returns more entries than analysisTypeStrings holds. The length check would then fail. Giving the new members LDCS codes would be wrong, because they are never sent to LDCS. Dropping the length check for this enum would stop it catching a genuinely missing label. So I add an optional count of uncoded members to AssertAgree, defaulting to zero so every other call stays strict, and pass 3 for analysisTypeStrings.

None counts toward Enum.GetValues, because it returns duplicate values as separate entries. I count it as one of the three and note that next to the call. The per-index loop stays the same. It only runs over labels.Length, so it still checks that each of the seven coded labels maps back to its own value. The uncoded members must stay at the end of the enum, after NOT_SET. If they came earlier, the index-to-value correspondence would break, and the comment in AssertAgree should say so.